The MVS08 setting form still takes its channel indexes, module start channels, the UPI01 sensor-type position, the "channel select" control-signal value and the value-panel bit bases from several general definition groups. These are SensorIdx, the SettingFormIdx sub-enums, OutChOnOffBitFlg and MVS08SystemInf. That makes the form hard to follow and keeps those shared definitions alive for one device. I want this form to read these values from the MVS08-specific constant grouping instead, so the old definitions can be retired. Unit tables, channel check lists, alarm lists and the duplicate-port check must behave exactly as they do now.

The form mixes its sources for these values. Unit tables are filled by calling SetUnitTbl three times each for EditSensorUnitInf and EditSensorUnitConvInf. The start channel of each set comes from Define.SensorIdx.M1_SENSOR1, M2_SENSOR1 and M3_SENSOR1. SetUPI01Unit compares the selected index with SettingFormIdx.SensorMeasureTypeComboList.Temperature_UPI01. SetVpChCheckList and the alarm version loop up to MVS08SystemInf.SensorMaxNum. They split at IO_SettingOutChIdx.CH1 and CH16 and start their masks at OutChOnOffBitFlg.Ch1 and Ch17. The masks are already shifted with Define.ConstMvs08.Vp.BitShift, and words are cleared with ConstMvs08.Bit.B0, so half of this logic already uses the MVS08 grouping.

I am adding small nested groups to ConstMvs08, named Ch, Dev and OutCtrlSignal, and putting the two bases into the Vp group next to BitShift. One alternative is to keep the old enums and only add aliases. That keeps the general definitions alive, which is the thing I am trying to remove. Another is to use DefineData or VariableData values, which sibling files use for their own comparisons. Putting the bases beside BitShift keeps each mask's start and its step in one place.

The values have to match what the old names gave. Set1, Set2 and Set3 are 0, 8 and 16, so each set starts at its module's first channel in the 24-channel numbering. Max is 24 and bounds every "one checked only" loop over the checked list boxes. Ch1 is 0 and Ch16 is 15, and the comparison is inclusive, so indexes 0 to 15 use the Ch1–16 word and 16 to 23 use the 17–24 word. Ch1_Base and Ch17_Base are both 0x0001. Each word starts at its own low bit, so the first channel after Ch16 starts again at bit 0 of the second word. Dev.Upi01 is 6, and it is a combo-box position, not a stored sensor code. OutCtrlSignal.Val1 is 1 and means channel select. Before I switch over I still need to check that the old enum members really had these values.

There are a few edge cases. The loops touch the list boxes at every index below Max, so the list must have at least 24 items. In the duplicate-check cases 2 and 3, a port is compared only when both the current OutCtrlSignalSensor and PrevOutCtrlSignalSelectIdx equal the channel-select value. If that value were wrong, duplicates would be missed without any error. The check-list readers index the port words through OutputPortSelectComboBox.SelectedIndex, so a port must be selected. This change does not alter that.

Other files in the MVS08 form stop using these same general definitions too. Some of them switch to DefineData and VariableData. Once every use is gone, the old groups in Define can be removed. Whether anything else still refers to them needs a project-wide search first.

A test should check three things. The three SetUnitTbl calls for each table receive 0, 8 and 16. SetUPI01Unit copies the unit only when the selected index is 6. For one channel set in each word, the value-panel and alarm check lists mark the right item: bit 0 of the first word gives item 0, and bit 0 of the second word gives item 16. A duplicate-port case with control signal 1 on two ports with the same channel words should still be found.